The database impact-analysis "get references" macro does not build or register properly against the current model. It has no declared macro name or category, so it cannot be listed under impact analysis. The link type it puts on referencing items no longer matches the model's link-type values. It should register as an impact-analysis macro and label its results with the correct "referenced" link type.

Today GetReferences relies on an implicit parameterless base constructor. It never tells CommonMacroBase its identifier or macro type. Sibling macros such as GetInsertStatements and GetImpactAnalysisDiagram are being given the same explicit wiring, so the base probably now expects the name, VEMacroType, supported item types and a trailing argument to be passed in. I'll pass "DB_GetReferences", VEMacroType.ImpactAnalysis, an empty VEItemType array and null, which matches the others. Those types live in Talmerex.VisualExpert.Common.Model, so that namespace needs importing. Whether an empty item-type array means "all items" in the base's CanSupportedVeItem still needs a look. The override here still rejects NumberRefVEItemType on top of whatever the base decides.

Inside the execution, each result gets LinkInfo.ReferencedTo. That value seems not to match the model's link-type enum, so I'll use LinkInfo.Referenced. I'll keep the rest of the per-item setup unchanged: ShowByDefault template, the item's own HierarchyId as VeItemMacroOrigin, and DisplaySourceCodeView pointing at the analysed item. A test should check the macro's registered name and type. It should also check that every returned item carries the Referenced link type while the origin and source-view fields keep their current values.